In the SMART recorder editor form, the save and validation code refers to its main controls by unclear names (eYsnBCRUSO, ePsfeCdSma) and calls a helper named UpdateControlData that actually stores the chosen variable into the command. The other parts of the form now use readable names, so this file is out of step with them and the form may not build. I want this file brought in line with the rest of the form. Every action should save and validate exactly as it does now, so the editor reads and works the same.

When OK is pressed, this part of frmSMARTRecorder copies the dialog's values into recorderCommand, with one case per AAOABObjectAction. Several capture and get actions first call ValidateVariableSelected and then UpdateControlData(eYsnBCRUSO.Text), which records the selected variable. Some cases also copy rowBox, columnBox, delayTextBox or folderCombo into the command. One case writes Delay from ePsfeCdSma.Text, and another writes TextValue directly from eYsnBCRUSO.Text. ValidateVariableSelected and ValidateGetCSVRowCount both read eYsnBCRUSO as well.

The other partial files of the form already use readable names. The load side sets actionCombo.Text from GetAssignedVariable() and sets valueTextBox.Text from recorderCommand.Delay for Click and DoubleClick. The setup code fills actionCombo through F2Support.FillVariableCombo, and the field list declares valueTextBox. This file still uses the old names, so it no longer matches its siblings. Renaming the references here is the fix. The helper name also matters. Load reads through GetAssignedVariable, so the save-side call should be SetAssignedVariable, which makes the pair symmetric and says what it does. I still need to check that the helper's definition and any other callers use the new name.

I could add aliases or keep the old names alongside the new ones. That would leave two names for one control and keep the unclear ones alive. A straight rename throughout is simpler and cheaper to maintain. The designer-generated part has to declare and wire actionCombo and valueTextBox under those exact names. It is also worth confirming that the separate actionTypeCombo field is not confused with actionCombo.

The behaviour must not change. ValidateVariableSelected still rejects SelectedIndex 0 and the decrypted placeholder string, now read from actionCombo, and I leave that resource lookup alone. ValidateGetCSVRowCount still rejects empty text. The case that writes Delay must read valueTextBox, the same control that load fills from Delay, so the two sides match again. The case that stores actionCombo.Text into TextValue must keep doing that. The SelectAComboboxItem load path fills actionCombo from TextValue, so that round trip has to stay intact. I also drop an unused class attribute on the form as part of this tidy-up. Whether anything else depends on it still needs a look.

A test should open the editor for each touched action (the capture and get actions, GetTableCellData, GetSelectedItem, GetProperty, Click, DoubleClick and SelectAComboboxItem) on a command with known values. It should press OK unchanged and assert that the variable, Row, Column, TextValue, Delay and PropertyName are the same afterwards. It should also check that leaving the variable combo at index 0 still shows the validation message and returns false.